If CreateEvent throws while a sync action records its replica event, LocalReplica.ReplicaChanges.NotifyEventChanges stays false, and later local changes are no longer noticed. The earlier notification setting should come back every time, whether the write succeeds or fails, in all four file and directory sync actions.

Right now this action saves NotifyEventChanges into a local, sets the flag to false, calls ClientLocalReplica.ReplicaChanges.CreateEvent with EventType.New for a file, and then writes the saved value back. The comment above it already admits the gap: the restore is a separate statement after the call, so if CreateEvent throws, the restore never runs. The flag then stays off for everything that follows. The same pattern, with a comment noting the same gap, appears in the remote file, local directory and remote directory actions, so all four need the same fix.

I'll wrap only the CreateEvent call in try/finally and put the restore in the finally. The exception still propagates to the caller, which is correct, because this code has no sensible way to handle it. It just no longer leaves the flag off. I'm not adding a disposable guard type, because four small try/finally blocks are clearer than a new abstraction. The comments change to describe the new behaviour. A test should make CreateEvent throw and check that NotifyEventChanges is back to its earlier value, both when that value was true and when it was false.